PurchasePresenter publicly exposes ProductIdPrefix and Language as properties, even though they are only construction-time configuration. Other code can read them and come to depend on them. They should become internal implementation details of the presenter, and its public surface should shrink accordingly.

Right now PurchasePresenter takes productIdPrefix and language in its constructor and stores them in public get-only auto-properties, ProductIdPrefix and Language. The other dependencies, configuration, syncManager and log, are already private readonly fields. These two values are the odd ones out: they are public for no clear reason and leak configuration through the presenter's API. I'll change them to private readonly fields named productIdPrefix and language and assign them with this. in the constructor, matching the existing fields. I won't make the properties private, because plain fields match the rest of the class and keep it simple.

Any code in the class that uses ProductIdPrefix or Language has to switch to the new field names. More importantly, callers elsewhere, such as views, tests or other presenters, that read these properties will stop compiling. I need to search the project and update them, probably by passing the values in directly. A test should confirm the presenter still builds product IDs and localized output from the constructor arguments.